The SSH data buffer's read and write calls have opaque hash-like names such as c_c3ea32ad and c_19bbef13. A reader cannot tell whether a field is a plain byte string or a multiple-precision integer. The packet and key-exchange code should show the wire encoding of each field by name, so that reviewers can check it against the protocol.

Today KeyExchangeReplyPacket reads the host key and signature with c_c3ea32ad and the public value with c_19bbef13. It writes them back with c_daf67898 and c_c5f4a398. The comments explain that the public value is a multiple-precision number and the other two are plain strings, but the call sites give no sign of which is which. The same pairs appear across many packet classes and in the exchange-hash construction of DiffieHellmanKeyExchange and EcdhKeyExchange. There, the order and the encoding of each field decide whether the signature check passes.

I am renaming the pairs on SshDataBuffer to ReadBinary/WriteBinary and ReadMpint/WriteMpint, and c_8a13c405 to GetUnreadBytes. Every caller gets updated in the same pass. Adding wrapper aliases would leave two names for one operation, so I am not doing that. Other opaque members, such as c_759a07c9, probably deserve the same treatment, but I'm leaving them for now. This is a rename only, so behaviour must not move. Tests should round-trip each packet and compare the exchange-hash bytes before and after, paying particular attention to the mpint fields.